The TOC generation and file-sync code in the console interface is hard to read. Local names do not say what they hold: a `FileInfo` is called `File`, a source file is called `TargetInfo`, a match index is called `Expansions`, and loop variables are named `str`, `aStr` or `Filterator`. There are also throwaway temporaries and redundant casts. I want these methods cleaned up so each name matches its meaning and pointless locals and casts are gone. Behaviour, output text, retries and timing must stay exactly the same. This is a readability pass only, so later fixes in this code are less error-prone.

The code works, but it is noisy. Several spots copy a value into a local just to pass it on once: `LastWriteTimeUtc`/`UtcNow` when building a `TOCInfo`, `LastWriteTime = new DateTime(0)` when reading a TOC back, `aStr` in the merge loop, and `SourceLastWriteTimeUtc` in `PcRequireCopy`. None of these locals is read again, so I can inline each expression where it is used. In `PcCopyFile`, `TargetInfo` is declared as null and assigned just after `bResult` is declared. I can declare it at the point of assignment instead.

The names are the bigger problem. In `PcCopyFile` the `FileInfo` built from `SourcePath` is called `TargetInfo`, which reads backwards next to `DestFile`. I'll call it `SourceFile`. In the CRC pass a local named `File` shadows `System.IO.File`, which is a trap for anyone who later wants a static `File` helper there. Renaming it to `SrcFile` matches the rest of the file. `Expansions` holds the index of the single matching `%var%`, or -1 when more than one matches, so it becomes `ExpansionIndex`. The `switch` on it and the `< 0` check keep their exact meaning. Loop variables become `LanguageName`, `PlatformName` and `FilterPattern`. In the sync loop, `ManifestFilename` holds the target-side path, not a manifest, so `TargetFilename` fits. `typeAsString` holds an exception message and becomes `ErrorMessage`.

In the filter-building method, `Filter` is declared at method scope and assigned from the foreach variable `Tmp`. I'd rather iterate with `Filter` directly and drop the method-level declaration. Before doing that I need to confirm nothing after the foreach reads `Filter`. If something did, narrowing its scope would not compile, so the compiler will catch it. The `String.Format` that uses `Filter.Name` for the "Only one %var%" message sits inside the loop, so it is fine.

Two expression changes need more care. The elapsed-time line currently casts to float, divides by the double 1000.0, and casts back to float. Writing it as the tick difference divided by `1000.0f` gives the same value for any realistic duration, within float precision. It is only ever printed through `ToString()`, so a last-digit difference would not matter anyway. For `Thread.Sleep((int)BuildSettings.SleepDelay)`, I can drop the cast only if `SleepDelay` is already an `int`. It probably is, but I'll check its declaration in `TOCSettings`. If it turns out to be a float or long, the cast has to stay, because `Thread.Sleep` has no overload for those.

I'm deliberately not restructuring anything else: not the retry loops, not the `== true`/`== false` comparisons, not the manual nested search in the merge step. Those would change more than names and are worth separate review. Every string passed to `WriteLine` and `String.Format` stays byte-for-byte the same, because logs and scripts may match on that text.

There is no new behaviour to pin down. The useful check is that generated TOC output for a fixed source tree is identical before and after. That means the same file names, sizes, CRCs, and `%LANGUAGE%`/`%NOTPLATFORM%`-style filter expansions, including the error path when two `%var%` tokens appear in one filter. A sync run with `bInvertedCopy` both on and off should copy in the same direction as before. A copy failure should still print the same orange and red messages, with the source file's name.